Incoming e-invoices from suppliers that send no VAT ID are booked through ImportERechnungWindow. Such a supplier must be recognised on the next import instead of being created again. Today nothing checks this, so duplicate supplier records could slip in unnoticed.

When the import cannot rely on a VAT ID, ZugferdCommonBLL.CheckCustomerAndAdd has to identify the supplier from the remaining fields on the Dokument, probably Firma, ZfName and ZfOrt. How the matching does this still needs a look. The case that matters is the second import. After the first call creates the customer, AppDataSettings.AppData.ReadChangedKunde refreshes the cached customer data. The next call must then find that record rather than add a new one. I am adding a regression test for this, and no production code changes alongside it. I pass true for both flags, as the import path does, although their exact meaning is unclear from the name alone.

The test builds two Dokument instances with identical company, name and place and no VAT ID, and calls the method on each. It asserts that the first gets a KundeID and that the second gets the same one. TestDatabase is shared, so ZfName gets a Guid suffix. That keeps matches from earlier tests or runs from making the result pass or fail by accident.